Test sessions leave temporary directories behind. When a test hands the test session a www directory it created for the session, that directory is never removed on dispose, so temp folders pile up across runs. Nothing in the tests needs to supply a custom data path. The session should clean up everything it was given and keep its constructor simple.

Right now the Session constructor takes an optional data path and falls back to a fresh GUID-named folder under the temp path. It exports that folder as PERSISTENT_DATA_PATH and hands www to the WebServer. On Dispose it deletes only the data folder and swallows IOException. The www directory is never deleted, so every test that builds one leaks it. Probably no caller passes data, so I'll remove that parameter and always generate the path. That makes it clear the session owns the folder.

To clean up www, I need to keep it in a readonly field, because the constructor argument is gone by the time Dispose runs. I'll delete it only when it isn't null. Tests without www still serve nothing extra. I'll put both deletes in the same try block. One catch: if deleting data throws IOException, the www delete is skipped. That's acceptable for temp cleanup. I should check that no caller still passes data by name or position. A test should confirm that the www directory no longer exists after Dispose.